After someone registers or sets a new password, the login form opens with the remembered account and its stored value instead of what was just entered. Whatever those flows fill in before the form appears should stay. The remembered account should appear only when the account box is empty.

In the form's setup routine, after the company text and `_WorkerReponse` are filled, `m_ServiceReponse.Text` and `_ModelReponse.Text` are assigned unconditionally from `ObserverError._ExpressionError` and `ObserverError.tagError`. From the caller side, registration and the new-password dialog probably write the new account (and probably its password) into those boxes before the form is shown. This routine then overwrites them with the last remembered pair. The user ends up looking at stale values.

I'll guard both assignments on `string.IsNullOrEmpty(m_ServiceReponse.Text)`. The account box is the deciding one, and the two boxes must move together so the remembered second value is never paired with a freshly entered account. The alternative is to guard each box on its own emptiness. That could mix an account from registration with a stored value from an earlier session, so I'm not doing it. The checkbox assignments that follow stay unconditional.

A test should cover three cases:
- Open the form with a prefilled account and confirm both boxes keep the caller's values.
- Open it with an empty account box and confirm both boxes take the remembered values.
- Open it with an empty account box but a prefilled second box, and confirm the remembered value replaces it.

I still need to check how the callers set these boxes before the form loads.